The external gif reader loads a GifCreator folder's keyframe list but never gives any keyframe an image, so playback from a folder on disk has nothing to show. Each keyframe should carry the image GifCreator saved for it, so external gifs actually play.

Right now the GifReaderExternal constructor collects the folder's jpg files into _files and deserializes gif.txt into KeyFrames, and that is all. The comment says playback reads only the keyframes, but nothing ever sets a keyframe's Texture, so NextImage probably returns null from an external folder. GifCreator names each kept image after its keyframe's NewFrame, so I can loop over KeyFrames, find the file named NewFrame + ".jpg" in _files, and load it with Aux.LoadJpg. That needs a using for SeltaVel.Core.Help. Matching on file name, not on list index, matters because frames get deduplicated. If a file is missing, Array.Find returns null and the load throws, which is acceptable for a broken folder.

The old wav test that also built a png folder only checked TimesUsed, so I'll drop that part and move the gif check into GifTests. The new test writes four jpg frames, one repeated, plus a 40x40 because a 6x6 would match the 2x2's byte length. It asserts the widths 2, 3 and 40 across keyframes, that the twice-used keyframe is 2 wide, and that NextImage returns the first keyframe's texture.